When a password is changed, whether the new password is emailed is decided after the user record may already hold the new password, so it can disagree with whether the "send email" option was offered. The send should follow exactly what the form offered.

ChangePassword calls MayMailPassword(user) twice. The first call sets ViewBag.ShowSendEmail, which controls whether the form offers to send the password. The second call runs after user.Password and user.PasswordChangedOn may have been overwritten, and it gates SendPassword together with model.SendNewPwd. If MayMailPassword looks at anything those assignments touch, which still needs a look, the two answers can differ. A mail could then go out when the option was hidden, or be skipped when it was offered. Even if the answers agree, the check runs twice for no reason.

I will evaluate MayMailPassword once, before any mutation, store the result in a local, and use it for both the ViewBag flag and the send condition. That pins the decision to the user's state before the change. The early return on invalid ModelState keeps working, since the flag is already set. A test should change a password with SendNewPwd set and check that SendPassword runs exactly when ShowSendEmail was true.